Camera discovery stops for every agent as soon as any single GenICam_DiscoveryAgent instance is garbage-collected, because the state is shared statically. Discovery should keep running for the remaining instances and stop only when explicitly shut down. A newly constructed agent should also always start discovery.

The agent keeps its listener threads and the _checkAvailableCamerasTimer in static state. The finalizer currently nulls the timer and calls StopThreads. When one agent is collected, it tears down discovery that other live agents still depend on, and the timing depends on the garbage collector. The fix is to make the finalizer do nothing, so StopThreads is the only shutdown path. I'm not doing reference counting or moving to IDisposable. That would be a larger API change, while an explicit StopThreads already exists. I'll update the doc comment to say this. The constructor also needs to reset _stopRequested to false, probably because StopThreads sets it. Otherwise an agent built after a stop would create threads and a timer that exit at once.

Nulling the timer in the finalizer never disposed it anyway. StopThreads probably needs a check that it disposes the timer itself. A test should create two agents, drop one, and force a GC plus finalizers. Discovery must keep running. Then call StopThreads, construct a new agent, and confirm discovery starts again.